In the retirement manager, the two cached fields used in the prestige-gain formula are named as if they held "prestige plus one" and its square. In fact they hold twice the prestige count plus one, and its square. The comment in the update path already says so, but the field names contradict it. That makes the square-root formula hard to follow and easy to misread when someone tunes or debugs prestige rewards. The fields should be named for what they actually hold, and the computed results must not change.

Today, when the current prestige count differs from m_cachedPrestigeCount, the code sets m_cachedPrestigePlusOne to (2 * currentPrestigeCount) + 1. It sets m_cachedPrestigePlusOneSq to that value squared through MathBigInteger.Pow, then clones the count into the cache. The gain calculation builds a radicand from the squared value plus pointsParam and takes its square root. It subtracts the unsquared cached value and halves the result. The math is right. The names are the problem, because they say p+1 when the values are 2p+1. Anyone checking the formula against the comment, or trying to derive it, is pointed the wrong way.

I'm renaming them to m_cachedDoublePrestigePlusOne and m_cachedDoublePrestigePlusOneSq. Changing the stored quantity to match the old names would mean rewriting the formula. That would risk changing prestige results, which I want to avoid. The comment already describes 2p+1 correctly, so it stays as it is. The change is renames only: the two declarations with their initial BigInteger(1) values, the two assignments inside the cache-refresh branch, and the two reads in the radicand and difference lines. The fields are private, so nothing outside this class should reference them. I'll still search the project for the old names to confirm.

Nothing about behaviour changes, so edge cases stay where they were: zero prestige, and the case where pointsParam falls back to zero. A test only needs to pin down that prestige gained for a few known prestige counts and point totals is the same as before the rename.